The main application class that holds the shared user preferences is being renamed, and the old name `AdminMain` is going away. The options pages still read and write preferences through `AdminAPI.AdminMain.m_UserPref`, so they will stop compiling once the rename lands. This covers the login colours page, the stations, ports and grid colour pages, and the delete-destination page. Every page should reach the same preference object through the class's new name. Loading, resetting to defaults and saving must behave exactly as they do now, so users see no change in their stored colours or options.

In this page, `Init` loads seven login colour selectors (Admin, ViceAdmin, Super, ViceSuper, Manager, ViceManager, User) from `m_UserPref.m_LoginLocors` and gives each one the shared `colorDialog1`. It then sets `checkBox5.Checked` to the inverse of `m_UseLoginColors`. `button5_Click` calls `SetToDefault` on the login colours, reloads the selectors and refreshes `panel2`. `SaveSettings` writes the seven colours back and stores `!checkBox5.Checked` into `m_UseLoginColors`. Every one of these accesses goes through the fully qualified `AdminAPI.AdminMain`.

The need is purely the rename. The static `m_UserPref` now lives on the class named `Main` in the `AdminAPI` namespace. Anything still spelled `AdminAPI.AdminMain` will not resolve. The fix is to point each access at `AdminAPI.Main.m_UserPref` and leave the rest of each statement unchanged. No preference field names change, so `m_LoginLocors` keeps its odd spelling. I am not going to touch it here, because renaming it would spread well beyond this work.

Some sibling pages use the short `AdminMain.` form, and there I switch to `Main.`. In this file I keep the full `AdminAPI.` prefix rather than shortening to a bare `Main`. The page is inside `namespace AdminAPI`, so the short form would usually resolve. However, `Main` is a very common identifier. If this form, its base class or a nested scope ever has a member called `Main`, simple-name lookup would probably bind to that member before the type. The qualified form avoids that and keeps the edit mechanical. I am also not adding a forwarding `AdminMain` alias or a `using` alias to avoid editing every call site. That would keep the old name alive, and the point of the rename is to retire it.

Ordering is the main thing to protect. The comment in `Init` explains that `checkBox5` is set last on purpose. Turning it on fires `checkBox5_CheckedChanged`, which blacks out the colours and disables `panel2`, so setting it earlier would let the colour loads overwrite that black. The stations and ports pages deliberately do the opposite and set their checkbox first. The grid page calls its handler directly after setting `checkBox2`. I am only swapping the type name, so each page must keep its statement order exactly as it is. I will also make sure the reset buttons still write into the preferences immediately rather than waiting for `SaveSettings`, as the comments on the stations and grid pages say they do.

Beyond the pages listed, every other use of `AdminMain` in the project has to move as well. That includes other option pages, the main form and anything that persists `m_UserPref`. I will search the whole solution for the old name, including designer files and string references such as reflection or config keys, and check each hit. Once the old class name is gone, the compiler should flag anything I miss in code. It will not catch string references, though, so those need a manual check.

A test should confirm that behaviour is unchanged across the rename. After `Init`, each login selector should hold the matching `m_LoginLocors` colour, and `checkBox5.Checked` should equal `!m_UseLoginColors`. When colours are off, the selectors should be black and `panel2` disabled, which shows the ordering survived. `button5_Click` should restore the default colours in both the selectors and the preferences. `SaveSettings` should round-trip changed selector colours and the inverted checkbox into `Main.m_UserPref`. Similar round-trip checks on the stations, ports, grid and delete-destination pages would confirm the shared object is the same one everywhere.